The activation settings are not handled like the other settings classes, which all follow a shared contract for versioned settings. They should be usable wherever that contract is expected, so their stored version gets checked and upgraded the same way, without changing how they are saved.

Today ActivationSettings derives from BindableObject and implements only IActivationSettings. It already has an upgrade routine that ends by setting Version to LATEST_VERSION ("1.0"), but it does not implement IVersionableSettings, so it is left out of any code that deals with settings through that interface. The other settings classes are getting the same treatment. Each of them gains a GetObjectData(SerializationInfo, StreamingContext) member, so the contract probably requires it, most likely by way of ISerializable.

These settings are stored only through XmlSerializer, and XmlSerializer does not call GetObjectData. So I make the method throw NotSupportedException rather than write out the fields for a binary path nobody uses. That way, any attempt at binary serialization fails loudly instead of producing data that is silently incomplete. The class keeps [Serializable]. A test should check three things: an XML round-trip still works, loading upgrades Version to "1.0", and GetObjectData throws NotSupportedException.